In SendSwapItemsInQueue, the list of conveyor ids sent to the server as the reordered building queue is held in a local with an unclear two-letter name, "at". Readers of the swap logic have to work out what it holds. The variable should have a descriptive name so the method is easier to follow, with behaviour left exactly as it is.

SendSwapItemsInQueue walks the construction line's queue from 0 to BuildingsInQueueCount. It swaps the entries at ind1 and ind2, looks up each building's CurrProcessConveyor.Id, and collects those ids in an ArrayList. That list is then passed to cmd.SetArray under the key "queue" for ServerCommand.ChangeBuildingQueue. The local holding the list is called "at", which says nothing about its contents. The obvious name is "queue", since that matches the key it is sent under.

This is a pure rename. The variable is only used in three places: the declaration, the Add inside the loop, and the SetArray call. All three change together, and nothing outside the method can refer to a local. The "queue" string key stays the same, so the payload the server receives does not change. The response handler and the existing comments about throwing on a missing conveyor and about when indices are applied are left as they are. The list's contents do not change, so a test would only need to confirm that the command still carries the same ordered conveyor ids after a swap.